When a protected logger is opened, the password prompt uses the wrong caption, and a wrong entry shows an unrelated message before the whole prompt starts over on its own, so the user cannot simply give up. Wrong or missing passwords should get the login-error message and stop. Also, after the device password is changed from the Bluetooth or WiFi/GPRS settings page, the main window should be told, so it keeps working with the new password.

Today the device password is read into str and cut at the first '\0'. After the waiting box, an FrmInuptBox asks for up to 5 characters under the "ResetPasswordCtrl" text, which belongs to a reset control, not to a login prompt. If the entry differs from str, or the else branch is taken, it shows "preg_match" and then calls ToolStripButton1_Click(null, null). That probably runs the whole open-and-prompt flow again, so the user is caught in a loop with a misleading message. I will use "the_password" as the caption and "login_err_2" as the error, and in both failure branches just return, with no re-entry. A matching entry still goes to ToolStripButton2_Click(str). I need to check that both language keys exist in every language table.

The settings controls, BuleControles for 1026–1030 and yplBase for 1003, 1004 and 1100, both derive from Base. Base now has a "Change password" button and a public UpPassword.ChangePassword PasswordChange callback. yplBase also stores the checked password in StructModel. Without the callback, the form has no way to learn that the password changed, and later checks would use the old value. I will set PasswordChange = Password in both object initializers rather than have the controls reach back into the form. Password must match the delegate's signature.

Tests should cover three cases. A wrong password shows "login_err_2" once and does not prompt again. A correct password still opens the settings page. Changing the password from either settings control calls Password on the form.